Page type and measure type checks across the measure-handling code compare against bare integers like 4, 1 and 2. Nobody can tell at a glance what "4" means. We want these comparisons to refer to named page and measure types so intent is clear and values stay consistent everywhere.

In this file the append rule skips pages whose PageType is 4 before looking for a still-open page that ends at the measure's begin time. The 4 means the report page type, but the nearby comment only repeats the number. The same magic numbers recur in the track builders, the exporter, the compactor path and the device actions: 1 for common, 2 for intensive, 4 for report and 7 for resampled intensive, plus bare measure types. I'll use the named page-type constants from GalviNia.message.id, which needs a using directive here. That is less work than switching to an enum, which would mean changing the int-typed PageType properties and their nullable uses.

The constants have to keep exactly the old numeric values, so behaviour doesn't change. PAGE_TYPE_REPORT must stay 4. A test should confirm that a report-type measure still isn't appended, and that other present, dated measures still are.